Choosing the Dark color scheme in the HI plots gives a white background, and choosing Light gives a black one. The scheme enum also carries several alias names for the same values, which makes this kind of mix-up easy. Dark should show the dark palette, Light the light one, and Classic should stay as it is.

The palette table is built from alias names. The first palette is keyed under DefaultScheme, which equals Classic. The white-background palette is keyed under ColorScheme, which equals Dark. The black-background palette is keyed under BlackWhite, which equals Light. So the names read sensibly, but the values they stand for put the light palette under Dark and the dark palette under Light. I could swap the aliases to fix this. But duplicate enum members are the cause of the mistake, and they also make ToString and the ValueDescription attributes ambiguous. So I will drop the aliases from ColorSchemeSelection and key the palettes directly by Classic, Light and Dark.

Every user of the removed names has to move to the canonical names. The EnumCell default Zalrotor becomes Classic, and the no-Lancer fallback Secondary becomes Dark. Both keep the same value. I still need to check how the "colorScheme" cell persists its value. If it stores names, older settings saved under an alias might no longer parse. A test should check three things: Dark maps to the black-background palette, Light maps to the white one, and Classic keeps its palette. It should also confirm that every enum value has exactly one palette entry.